The row-sizing code for data events computes a row height but keeps it in a variable named as if it were a width. This misleads anyone reading or maintaining it. Rename it so the name matches what it holds, with no change in behaviour.

The method rounds the event's data length up to whole lines of DATA_WIDTH bytes. It multiplies that line count by defaultRowHeight, caps it at MAX_LINES_IN_ROW lines with Math.Min, and assigns the result to r.Height only when it differs from the current value. The local holding that value is called neededWidth, yet it is clearly a height: it is built from row heights, compared with r.Height and assigned to it. The comment above it already talks in lines and pixels of height. The name is simply wrong, and someone could easily read it as touching a column width.

I am renaming the local to neededHeight in its declaration, in the comparison and in the assignment. Nothing else changes. The rounding, the cap and the guard that skips redundant assignments stay the same, so the row heights computed are identical. Because the variable is local, nothing outside the method refers to it. Existing behaviour is the thing to keep pinned. Per the comment, 70 bytes should still give 3 lines, or 48 px at 96 DPI, and a long payload should still stop at the line cap.